The marker symbol catalogue is spread over several source files, but each file declares StandardMarkerSymbols and its nested Numbers class as an ordinary static class. The project cannot build them as one catalogue. All sections and pins should merge into one StandardMarkerSymbols type.

This file declares StandardMarkerSymbols as a plain static class with a nested static Numbers class holding blue pins 20 to 25. Other files declare the same outer class in the same namespace. One adds green numbered markers 14 through 20 under its own Numbers, and another adds a Shapes section. Because none of these declarations is partial, the compiler treats them as duplicate type definitions instead of one class. I mark the outer class and the nested Numbers class partial here, and the other files get the same modifiers. Every declaration of a class has to agree, or the build still fails.

The other option is to put everything into one huge file. The per-file split keeps each section readable, so partial is the lighter fix, and callers still use the same names. The blue and green ranges overlap at 20, so I still need to check whether both files define a method with the same name in Numbers. That would still be a compile clash. A useful test compiles the project and calls a factory from each file through StandardMarkerSymbols.Numbers and StandardMarkerSymbols.Shapes.